When a bill payment is refused after a successful payment on the same PCPos instance, the caller gets back stale results instead of the bill payment's own error. Each request should report only its own outcome. Otherwise a failed bill payment can look like a success.

Most of the async entry points, such as DoASyncPayment, DoASyncInquiry and DoASyncPaymentWithInquiry, clear _transactionResults before they queue their work. DoASyncBillPayment does not. So a bill payment that is rejected, for example because the payment ids and bill ids differ in count, probably comes back to the sync wrapper alongside the leftover entry from the previous payment. That leftover has ErrorCode 0. The other methods have a separate problem: they clear unconditionally. A call made while another execution is running wipes the results that the running transaction is still filling.

I will add the clear to DoASyncBillPayment. In every one of these methods, the clear will run only when IsExecutionInProgress is false. That way a call refused because of a busy terminal does not destroy another request's results. The test will run a payment against the fake terminal and check for ErrorCode 0. It will then send a bill payment with "1;2" against "3" and check that exactly one result comes back, with ErrorCode -1.